The mod manager enables its kit and per-mod options, but the main menu has no MODS entry yet, and perk tiers do not exist. Players want to open a MODS page from the main menu, between Credits and Quit. The entry must come back, and not be doubled, when the menu loads again. Players also want to sort perk cards into tiers that are kept between starts, with the host's tiers in force in a lobby. All of this must be undone cleanly when the mod is disabled.

Right now OnEnable initialises the kit, loads Options, adds the Driver and registers a shutdown that unregisters OptionsNet and unloads Options. The Driver's update polls OptionsNet and ticks Options. Where the MODS entry should be installed there is only a comment. I need the new pieces wired into this lifecycle. PerkTiers loads next to Options and ticks every frame, so that it follows entering, leaving and updates of a host's lobby. On shutdown it unloads, MenuHook uninstalls, and Pending is cleared so that queued mod toggles do not outlive the mod.

For the menu entry I could install it once in OnEnable, but the main menu is probably not built yet at that point, and it is rebuilt when the menu scene loads again. So each frame I check whether MenuHook is not installed and the menu is ready. If both hold, I uninstall first to drop any stale state, then install. A test should reload the main menu scene and assert there is exactly one "Mods Main Menu Button", sitting between Credits and Quit.